The wcr02e4 work panel does not come together as one class. This file declares its half as CustomerQueryPanel, while the other half is declared as wcr02e4. The load and flow adapters here are typed against the wrong class. The same mismatch affects several sibling panels. I want each panel to be a single class under its program name so the project builds cleanly. This file also carries a pile of using directives it does not need.

Right now this file declares `public partial class CustomerQueryPanel : GXWorkpanel`, and another part declares `public partial class wcr02e4 : com.genexus.ui.GXWorkpanel`. Partial parts only merge when their names match, so these are two unrelated classes. The initialization code here and the members in the other part never meet. WCR02E4_load14 and WCR02E4_flow14 hold a CustomerQueryPanel, so whatever they forward to has to exist on that class. The members they call probably live in the wcr02e4 part, which would break the build. Their nested names and the program code both say wcr02e4, so the fix is to rename this part to wcr02e4 rather than rename the other part to the descriptive name. That keeps the class name aligned with the program name the rest of the system probably uses.

I change the class header and both adapters' field and constructor types. Nothing else in the file should refer to the old name, but I'll search for it. I also drop usings that nothing here appears to reference, such as GeneXus.Search, GeneXus.WebControls and com.genexus.distributed. If any of them actually resolves a type, the build will say so. The sibling panels need the same treatment: ReceivableSettlementPanel becomes wcr02d2, DueDateWorkPanel becomes wcr02b6, and so on. A check should confirm that the project compiles and that both adapters can be built from a wcr02e4 instance.